The administrator cannot delete a user from the users maintenance screen: when logged in as the administrator (Id_Usuario -1), the delete button stays unavailable even though new and modify are allowed. The administrator should be able to delete users there. The test for deleted users should prove this by going through the screen and confirming the deletion question, instead of calling the database directly.

In Cls_Mantenedor_Usuario, the branch for Id_Usuario = -1 sets bolModificar and bolNuevo but never bolEliminar. The administrator therefore probably never gets btnEliminar enabled, while other users get their rights from Cargar_Permiso. Setting bolEliminar in that branch fixes the screen. The test in AdministracionTests then selects the user's row in dgrPrincipal, asserts the button is enabled, and clicks it. It checks afterwards that the user has left SelUsuario, cannot log in, and is offered re-activation (-1).

Clicking delete probably raises a Yes/No confirmation. The Dialogos helper Responder always presses the last non-null button in the message box's private "buttons" array. That answers OK to a message and No to a question, so the deletion would be refused. I'm adding an optional si flag, off by default, that picks the first non-null button (Yes) instead. Existing callers stay unchanged. I filter out the Nothing entries first, then take First or Last, which keeps the old behaviour when the flag is off. One thing to watch is that si applies to every box raised during the action. A later plain message box has only OK, so First and Last are the same button there.